The hidden extra action always asks the user to confirm it, even when the input state carries no toolbox object. In that case there is nothing to run the action on. The user should not be asked to confirm an action that cannot target anything.

Today TryRunHidden always calls DialogService.Confirm with "Do you want to execute one hidden action?". Only if the user says yes does it call ExtraActionService.ExecuteExtraAction with the input state. The action targets input.ToolboxObject, yet nothing checks that the object exists first. When it is null, the user still gets the dialog and then an action with no target. The summary comment already says the action targets the object carried by the input state.

The smallest fix is a null check on input.ToolboxObject before the dialog, combined with the confirmation through short-circuit &&. Then the dialog never opens when there is no object, and doIt stays false. I am not adding a separate early return, because the existing if (doIt) already covers it. I am also extending the summary comment to say the user is not asked in that case.

A test should cover two things. With a null ToolboxObject, Confirm must never be called and neither must ExecuteExtraAction. With an object present, the current confirm-then-execute flow must stay the same.